The checkout mediator tests are being cut back, together with the reader, repository and registration tests, to a narrower set. Two of them go: the theory that each chosen payment method (credit, cash, check) opens its own step with the 7.00 amount, and the cash walk-through covering remainder, validation and change on the receipt. The check-payment test stays as it is. What is wanted is a smaller checkout suite that still builds and passes, with nothing left behind that only those two tests used.

Right now the class has three scenarios on the Lunch checkout. A theory drives PaymentMethodHandler.PaymentSelectionCommand for Credit, Cash and Check, waits for the matching Step and asserts the 7.00 amount. A cash test pays 5 and expects a remainder of 2.00, an invalid handler and no change of step. It then pays 20, waits for Step.Receipt, checks the 13.00 change and the 20 "out of", and waits for _app.Cart to empty. The check test follows, and it is the one I keep.

The other files are shrinking the same way. ReaderTests keeps only the C2X decline and, besides the reader registrations, restores only EmvAllowed. RealmRepositoryTests drops its transaction tests and the uncommitted-write option. RegistrationTests now uses the CheckoutApp fixture and stops building its own fakes. So this is a scope reduction, not a fix, and I remove the two tests whole rather than slimming them down, since partial versions would only add noise.

After removing them I still need to check what the remaining check test uses. Handler<T>, Lunch and CheckoutApp.Until probably stay in use. I'm less sure whether _app, CashHandler, ReceiptHandler or any using directives become unused, and any that do should go too. No new test is needed. The check test has to keep passing unchanged, and the suite should still build with no warnings about unused members.